The unit-of-work class in the Solrotro namespace does not compile. Many of its properties return repositories and sub-units of work held in underscore-prefixed fields that the class never declares. About twenty properties also try to attach a second Implements clause on a separate line, which Visual Basic rejects. As a result the project cannot build, and nothing that depends on this class, through its own interfaces or through ISolrotroUnitOfWork, can be used. The class should build again, and each property should go on satisfying every interface member it is meant to serve.

Right now the class has a fields region that holds only the local database factory. The getters further down return names like _states, _notes, _documents, _typ, _category, _group and about a hundred more. Those are not declared anywhere, so each getter fails. On top of that, properties such as States, Notes, Documents, Typs, Categorys, Groups, SimpleList, Holidays, TaskBoardRepository, ViewsRepository and Rooms carry a normal Implements list and then a second line starting with Implements ISolrotroUnitOfWork.Something. Visual Basic allows only one Implements clause per member, so that second line is a syntax error.

The fix for the second problem is simple. A VB property can implement several interface members in one comma-separated list, provided the signatures match. So I fold each trailing ISolrotroUnitOfWork member into the existing list. Some of these pairs have different names. Typs implements both ISolrotroUnitOfWork.Typs and ISolrotroUnitOfWork.Types. Categorys covers Categorys and Categories. SettingsUnitOfWork covers SettingsUnitOfWork and Settings. MeetingAlternativesVotingsRepository also covers MeetingAlternativesVotings, and ViewsRepository covers Views. TaskBoardRepository names the interface as Models.Solrotro.ISolrotroUnitOfWork.TaskBoards, and that qualified form can sit in the same list.

I could instead add separate properties for the new names, such as a Types property next to Typs, each returning the same field. That would double the number of members for no gain, and two getters could drift apart later. One property serving both interface members keeps a single point of truth.

For the fields, the getters show the names I must use, and each field type has to be assignable to the interface the property returns. Several repository names exist in more than one namespace. MeetingsRepository exists under both Repositories.Solrotro and Repositories.MeetingManagement. EmploymentsRepository exists under Repositories.Feeds, Repositories.Employees and Repositories.EmployeePortal. Those fields need fully qualified types, or they become ambiguous. CustomerProjectsRepository (CustomerManagement vs Feeds), RoomsRepository, TasksRepository and the Cashbook and Plans repositories get the same treatment. I declare the fields as mutable rather than ReadOnly. That way the constructor, which I expect assigns them, can set them however it is currently written. I still need to check that every field it assigns is declared and spelled the same way. A few pairs look overlapping, for example _meetingAlternatives and _alternatives, which are both MeetingAlternativesRepository. I keep both for now, since different getters probably read each one.

Other files may need attention too. The interfaces, ISolrotroUnitOfWork in particular, must actually declare the members named here, including the alternate names like Types, Categories, Settings, Views, TaskBoards and MeetingAlternativesVotings, with matching return types. If one is missing or typed differently, the build will point at it, and that has to be fixed in the interface rather than here. The imports at the top of the file also need to cover the short type names I use unqualified.

A test should first pin down that the class builds and can be constructed. Beyond that, for each property with several interface members, it should check that reading through either interface returns the same instance. For example, ISolrotroUnitOfWork.Types and ISolrotroUnitOfWork.Typs should return the same object, and IMeetingsUnitOfWork.States and ISolrotroUnitOfWork.States should too. It is also worth asserting that every property is non-null after construction. That catches any field the constructor forgets to assign.